The player HUD has a panel with the details of the weapon in hand. It opens whenever the player looks at another weapon, and it refreshes each time the weapon list changes. We no longer want the HUD to own this panel. Opening or closing the weapon panel should leave the HUD as it is, and the HUD's inspector should no longer ask for a weapon-info reference.

Today UIPlayerHUD holds a weaponInfo field. On startup it hides that object next to robotGroup. OnPanelWeaponOpen checks that the event's player matches and that the reference is set, then shows the panel and fills it from player.CurrentWeapon. OnPanelWeaponClose hides it again. The weapon-list refresh also rewrites the panel from weaponList[0] while it is active. All of that goes away with the field. UpdateWeaponRate on the first weapon stays in the refresh path, since the ammo and rate display still depends on it.

I keep the PanelWeaponOpenEvent listener registration and the two protected virtual handlers, now with empty bodies. Subclasses may override them, and leaving the subscriptions alone avoids touching the AddListener and removal pairing. Deleting the handlers outright would mean checking every override and the unsubscribe code. Other things still need a look: prefabs or scenes that serialize weaponInfo will drop the reference, and any subclass that reads the field will stop compiling. I also need to check whether UIWeaponInfo itself still has a user. A test should pin down that firing the panel open and close events for the HUD's own player, including when no weapon is in hand, changes nothing and throws nothing. It should also check that a weapon-list change still updates the rate display.